The helpers that write and read template files can leave a file open when something goes wrong partway through. That file then stays locked, and a later save or open of the same template fails. The Unix timestamp helper can also be off by the daylight-saving offset. File handles should always be released, and the timestamp should be true milliseconds since the epoch, so saves and reloads keep working.

Today the write path opens a FileStream on fName, wraps it in a StreamWriter, writes fData and calls Close. If Write throws, Close is never reached and the handle leaks until finalization, so the next attempt on that file can fail with an IOException. The read path has the same shape: File.OpenRead, then ConvertStreamToByteBuffer, then Close. If the conversion throws, we drop into the catch with the stream still open. I'll wrap both in using blocks. Disposing the StreamWriter also closes tfileStream under it, so the raw stream doesn't need its own block. I'll keep the explicit Close calls; they're harmless before Dispose.

GetUnixTimeStamp converts the 1970 epoch to local time with TimeZone.CurrentTimeZone.ToLocalTime and subtracts it from DateTime.Now. The offset applied to a 1970 date can differ from the one in force now, for example across daylight-saving time, so the result can be off by that offset. Using a UTC epoch and DateTime.UtcNow avoids any zone rules. I'll keep Math.Round with MidpointRounding.AwayFromZero so 12.5 ms still rounds to 13. A test should check that the timestamp stays close to the real UTC epoch milliseconds. It should also check that a failed write or read leaves the file free to reopen. The dialog and failed-save tests elsewhere probably depend on files being released this way.